The DadosNFe test that checks the order in which UpdateAll saves Emitente_NFe and Cabecalho_NFe pins the exact DataRowAction of every RowChanged event, such as "Emitente Change" and "Cabecalho Commit". The number and kind of events a row raises while it is refreshed from the database and then accepted is an ADO.NET detail, not something the manager controls. The test should check only the order in which the two tables' rows change, for both insert and delete, so that it fails only when that order breaks.

Right now each RowChanged handler appends the table name plus e.Action. The insert case expects four entries, Change for Emitente, Change for Cabecalho, then Commit for each. The delete case expects a Commit for Cabecalho and then one for Emitente. What matters is the parent-before-child order on insert and child-before-parent order on delete. The action names are incidental. A row refreshed with its identity key may raise one event or several, and with different actions depending on how the adapter refreshes and accepts. I am probably also moving this suite to run under a plain test host, since the IBGE loader now resolves its data file from AppDomain.CurrentDomain.BaseDirectory. That is one more reason not to tie the test to event details that can differ there.

So I record only the table name through a small local lambda, anota, that appends a name only when it differs from the last entry. Repeated events from the same table in a row then collapse into one, and the list shows the sequence of tables. I could count events per table instead, but that loses the ordering, which is the point of the test.

The collapse has a limit. Two separate consecutive operations on the same table would merge, which is fine here because each table has a single row. The insert case should still show the refresh phase for both tables before the accept phase, so I expect Emitente, Cabecalho, Emitente, Cabecalho. Delete should give Cabecalho then Emitente. The counts from UpdateAll, the positive keys, and the rollback check on the CST table stay as they are.